When several rows are selected in the file grid and the topmost selected row is already in the first position, Move Up scrambles them. The selected rows below the first one jump over it, so their relative order changes, and the selection afterwards is incomplete. Move Down has the same problem at the last row. Selected rows that are already packed against the top or bottom should stay where they are and stay selected, and the rest of the selection should move by one. Repeated clicks should then settle into a stable block instead of reshuffling.

Move up walks the selected indices in ascending order. It skips a row only when its index is 0 and otherwise swaps it with the row above. With rows 0 and 1 selected, row 0 stays and row 1 then moves into slot 0, above the row that was already blocked. The two selected rows end up reversed. The selection rebuild uses the same test, so it selects row 0 for the moved row and nothing for the blocked one, and one selected row is lost. Move down mirrors this with the `i < dgvFiles.RowCount - 1` check. The root cause is that only the single edge slot counts as blocked. A contiguous run of selected rows against the edge also has nowhere to go.

I'll keep a boundary that starts at the edge. For move up, a `top` counter starts at 0. Any selected index at or below it is treated as packed: it stays and `top` advances. Anything above it moves up by one. For move down, a `bottom` counter starts at the last row and steps downward. This depends on the indices arriving sorted, which the existing comment already assumes. The rebuild pass has to reset the counter and repeat the same decision. Blocked rows are then reselected at their own position and moved rows at their new one. Comparing against a fixed edge would still drop the packed rows from the selection.

Tests should cover these cases. With rows 0 and 1 selected, move up leaves the order unchanged and both rows stay selected. With 0, 1 and 3 selected, only row 3 moves, to index 2. A single row at the top stays put. The same cases apply mirrored for move down. Clicking repeatedly should converge to a contiguous selected block at the edge in the original relative order.